Rewarded videos show up in the game but are not wired into its reward flows. The tests cover only coin payments and the Telegram gift. A player should be able to watch a video to repair every part of the car, to take a free coin gift from the coin store, and to get a second chance in a map run. Each of these must give its reward without spending coins. Each watched video must also be reported to the server, and the title-data switch for the Dgad network must hide the video buttons.

Today the store tests check two things. In the repair flow, a repairman fixes a part, or coins repair everything at once, and the NotEnoughCoin dialog appears when the player is short. In the coin store, the packs are unpaid and the Telegram gift arrives once. No path runs a video through to a reward. The services tests still call the ad helper directly and read a private `_dgadDisabled` field. The player-facing behaviour is what matters here, so I want the tests to go through the buttons themselves.

For the repair page, I reopen it with `garage.OnRepairClick(0)` while the car still has a worn part (BreakePadValue at 10). I check that the repair-all-with-ads button is active, click it, and wait for the SuccesfullWatchingAdsForConsumable dialog. After that the brake pads should be at 100 and the coin balance should not have moved. The test pins it at 1000.

In the coin store, the video button on the same screen as the Telegram gift should be visible. Clicking it and confirming the SuccesfullWatchingAdsForCoin dialog takes the balance from 100 to 600. One edge case is timing: the dialog must actually be shown before I press Yes, so the wait checks both Dialog and DialogShown. I rename the two store tests to match. The repechage video and the services tests move the same way, covering the per-video server counter and the button hidden when the Dgad bit is set.